The tab strip's keyboard support is wrong in two ways. Arrow, Home and End keys make a disabled tab active, even though clicking it or pressing Enter on it does nothing. Keyboard focus also stays on the old tab, so the next key press starts from the wrong place. Separately, removing a tab that sits before the active one leaves the header and the body showing different panels. The goal is for keyboard navigation to skip disabled tabs and carry focus along, as in a normal tablist, and for header and body to always agree after a removal.

Today `OnKeydown` handles the navigation keys by writing `_activePanelIndex` directly. Right adds one modulo the count, left subtracts one with the count added back, Home sets 0 and End sets the last index. Each then calls `ReRender`. The comment there says outright that these keys can land on disabled panels and that only Enter and Space go through `SelectTab`'s disabled check. Nothing moves DOM focus. If the rendered tabindex follows the active index, which is probably the case, the tab stop moves away from the element that still holds focus, and the next arrow press is handled with the old panel as its starting point.

I'm replacing the four branches with one helper, `MoveToEnabledAsync(from, step)`. It walks up to `Panels.Count` steps from a start index in one direction, wrapping with a double modulo so negative values stay in range. At the first panel that is not `IsDisabled`, it sets the index, re-renders and focuses that tab's header. Home becomes a forward walk from -1 and End a backward walk from `Panels.Count`, so both land on the first or last enabled tab. I considered building on `SelectTab`, which the code already uses for Enter. It rejects a disabled target but would not step past it, and it does not focus anything, so it only covers part of what I need. When every panel is disabled, the loop finds nothing and leaves the state alone. When the current tab is the only enabled one, the walk comes back to it and simply refocuses it. I re-render before awaiting focus so the tabindex is already on the new head when it receives focus.

Focusing needs an `ElementReference` for each header. I'm adding a `_tabHeads` dictionary keyed by `TabPanel`. The markup that renders each tab head still has to capture its ref into that dictionary. That part is not in this class and I have to wire it. `OnKeydown` becomes an async Task, and the event binding should accept that without changes, though I'll check. The lookup indexes the dictionary directly. So it relies on every panel's head having rendered before a key can reach it, which should hold because the key event comes from a rendered head. `RemovePanel` also has to drop the entry so stale refs don't pile up.

The removal bug is in the index bookkeeping. The current code only corrects `_activePanelIndex` when it runs past the end, and only in that branch and the empty case does it reassign `_activePanel`. Removing a panel earlier in the list leaves the index unchanged while everything after it shifts down. The header highlight then moves to the next panel. The body probably keeps showing the old `_activePanel`, because nothing reassigned it. The fix decrements the index when the removed position is below it and clamps to the last panel when it overflows. It then always sets `_activePanel` from the index, so both views read from the same source. Removing the active tab itself leaves the index pointing at whichever panel slides into its place, or at the new last one. I'm noting this in the summary comment. The empty case still resets to 0 and null.

For tests, I want a tablist of five tabs with the third disabled. Three ArrowRight presses, each sent to the tab that currently holds the tab stop, should reach Drafts, Sent and Spam, in that order. Each press should make exactly one focus interop call, and the three calls should target three distinct elements. The body should end on Spam's content. A second test selects the middle tab of A, B and C, then re-renders without A. It checks that B is both the active header and the visible body.